The data-encoding helper can only produce an MD5 digest. Callers need SHA-1 and SHA-256 digests as well, selectable by format code the same way MD5 is, so that data can be hashed with those algorithms through the same entry point.

Right now QT switches on the format code. It returns base64 for 1 and an MD5 hash for 6. Every other code falls through to o(format, data, 0, data.Length, false), which handles hex for 8 and probably other encodings. Digests are only reachable for MD5, so a caller wanting SHA-1 or SHA-256 has to hash outside this helper. I'll add cases 7 and 15 next to case 6, using SHA1.Create and SHA256.Create inside using blocks just as the MD5 case does. That keeps each digest contained in the switch instead of pushing it down into o. The summary comment needs updating to list the new codes.

One thing to check: whether o already gives codes 7 or 15 some meaning, because the new cases would shadow it. Other callers that map format names to these numbers probably need the new codes too. A test should confirm that QT(7, …) and QT(15, …) return 20- and 32-byte digests matching known vectors, for example for the empty input. It should also confirm that codes 1, 6 and 8 are unchanged.